When a nested component helper is passed to setComponentHelper, the parent adopts that helper as is and repoints it at the parent's updates map. Its keys then keep its own prefix instead of "component.", and the caller's helper quietly stops recording into its own map. Nested updates should land under the correct prefix without changing the caller's helper.

Today setComponentHelper stores value.getDataObject() in vlsi.Component and records it under prefix + "component". It then caches the passed helper itself as wrappedComponent and calls setUpdates(updates) on it. That has two effects. The caller's helper is switched to our map, so it no longer feeds its own. It also keeps whatever prefix it was built with, so later setters record keys without the "component." nesting, for example when the helper came from a constructor without a prefix. Instead I build a fresh LogCollectorComponentIdentifierHelper over vlsi.Component with prefix + "component." and our updates, and cache that. The caller's helper is left alone.

A null value still throws in getDataObject before anything changes. The doc comment has to say that a new helper is cached rather than the old one being rebound. The sibling helpers with the same pattern (logCollectorComponentId, logCollectorFilter, the desktop storage settings) need the same fix. A test should check that setters on the cached helper land under "component." in the parent map, and that the passed helper's own map is untouched.